Under the national NFS-e standard (PADRAO_NFSE_NACIONAL), lots and substitutions are sent unsigned even when a certificate is configured. Each DPS sent under that standard should carry the company's digital signature, as the national layout requires, instead of going out as generated.

Right now, in the lot-generation loop, the branch that loads the generated file as-is, with no signing, covers WEBISS_WS on its non-V202 layout and also PADRAO_NFSE_NACIONAL. Only other providers go through RemoverAssinaturas and Assinar. The substitution path elsewhere does the same thing by excluding PADRAO_NFSE_NACIONAL from the vUsaCertificado check. So national-standard documents are never signed.

I could add a national-specific signing call in each of these places. Instead I'm dropping the exclusions and letting PADRAO_NFSE_NACIONAL fall into the normal signing path. Assinatura.Assinar then handles the national layout itself: for any service it signs each infDPS element. That keeps the per-service logic in one place. The WEBISS_WS non-V202 condition stays as it is. A test should check that every sent file containing infDPS has a SignatureValue.